In the captain skills screen, selecting an already unlocked skill leaves the wrong entry selected whenever the view is not showing a single branch. The selected skill index is always reduced to its level within the branch, so in the flat views skill 7 turns into skill 1, and the highlight and details point at the wrong skill. Slots with no matching skill also cause errors when their icon or tooltip is refreshed. The selection should point at the skill the user picked in every view, and empty slots should show nothing instead of failing.

When a skill from the unlocked list is chosen, the manager looks up its level info and skill info, sets CurrentWorkingSkillIndex from the skill's Class, and then sets CurrentSkillIndex to GetUIIndexFromSkill(...) % 3. The comment beside it says the intent is to keep only the level within the branch, so UI index 7 (branch 2, level 1) becomes 1. My understanding is that GetUIIndexFromSkill already gives back only the branch-local level when the view is ShowBranch, and gives the flat index in the other views. If so, the modulo does nothing in ShowBranch and breaks every other view. It should be checked in that function before I depend on it.

The fix is to drop the modulo and let GetUIIndexFromSkill decide, so a flat index of 7 stays 7. I could make the modulo depend on the current view here, but then the same branch logic would live in two places that can drift apart. I am also rewriting the comment so it states the real contract.

The second problem is in the component refresh. The non-branch path reads GetSkillFromUIIndex(guiComp.UIIndex).SkillLevel right away. Once flat indices get used more, some UI slots probably have no skill behind them, and then that read hits a null. In that case I clear the component with Change(null), set the tooltip to an empty string, and return early. Further down, skillToCheck goes into CanSkillBeActivated and CanSkillBeUnlocked. It can probably be null too, for example at the edge of a branch. I guard both calls with a null check so such a slot falls through to the remaining branches. The order stays the same: activation is checked before unlocking, as the existing comment requires.

A test should choose an unlocked skill whose flat index is 3 or higher in a non-branch view and check that CurrentSkillIndex equals that flat index. In ShowBranch it should check that the value is still the level within the branch. It should also refresh a component whose UIIndex has no skill and check that it ends up with a null icon and an empty tooltip, with no exception thrown.